The extended print preview dialog cannot be created on Mono. It finds the base dialog's close button and toolbar through private fields named "closeButton" and "toolBar1". Those fields do not exist there, so construction fails and print preview is unusable. The dialog should work on runtimes that lack these fields, and keep its current behaviour where they exist.

Right now GetCloseButton and ParentToolbar each ask PrintPreviewDialog by reflection for a private field by name, then call GetValue on the result. On a runtime where the field is missing, GetField returns Nothing and the next line throws. The existing comments say the constructor depends on ParentToolbar, so a missing "toolBar1" stops the dialog from being built at all. On Mono the names differ. I could guess Mono's private field names, but those can drift as well. It is sturdier to find the controls by type. When the field is Nothing, I take the first ToolBar among the dialog's own Controls, and for the close button the first Button inside that toolbar. Where the field exists, the reflection path stays as it is, so behaviour there does not change.

Edge cases: First() throws if the dialog has no ToolBar, or the toolbar holds no Button. That still fails, but it fails with a clearer error. It also assumes the first Button in the toolbar is the close button, which I probably need to confirm on Mono. A test should build the dialog where the fields are absent and check that ParentToolbar is not Nothing and that GetCloseButton returns a Button from that toolbar.